The scene builder that assembles the main UI produces a reward popup whose drone transition element is only an image. It does not actually move during the reward transition, so the drone animation never plays. The built scene should give the reward popup's drone the movement behaviour it needs. The happiness resource text setup and the file's unused imports also need tidying.

The reward popup is wired up inside the Scenes builder. `rewardPopup.droneTransitionUI` is set to the RectTransform of a "Drone" object that `MainPart.Ui` creates with only an `Image` component. Nothing on that object drives its motion, so the drone that should move across during the transition sits still. `MainPart.Ui` already takes a list of component types. The simplest fix is to pass `CardDroneMovement` alongside `Image` in that same call. I prefer that to calling AddComponent afterwards, because it matches how many of the calls in this builder attach components. I should still check that `CardDroneMovement` needs no serialized fields set here; if it does, a `Build.Set` call would be needed.

While I'm in this file, I'm dropping the `Build.Set(text, "resourceName", "Happiness")` call on the happiness `GUIResourceText`. It probably no longer applies to that component, but I should confirm the field is gone or unused before removing it. `System.Collections.Generic` is unused, so that import goes too. A test should build the scene and assert that the reward popup's `droneTransitionUI` object has a `CardDroneMovement` component.